The template builders that produce the add and edit form markup decide what to render for each field by comparing its pattern type id against bare numbers like 1, 2, 16 or 21. The same numbers are scattered across the search, rendering and page-control code, and nothing says what each one means except an occasional comment, some of which don't match how the type is used. Please replace these literals with named pattern types shared by the client code. The generated HTML must stay exactly the same; the goal is code that is readable and less error-prone when types are added or changed.

Both builders walk the ordered list of field patterns. They increment a counter and then run a long else-if chain on itempattern.pTypeId, appending a header cell and a body cell for each field. The add variant emits rc-style placeholders such as rccheckbox, rcselect, rctext, rcdatebox and rceditor. The edit variant emits the matching re forms, and in its index branch it also sets partTreEdit. Types 7 and 10 close the current row and open a full-width colspan row. Type 18 uses the field's own categoryId. Types 12 and 19 add a selection link. Every branch is chosen by a bare integer: 1, 21, 2, 16, 12, 3, 4, 5, 6, 7, 10, 11, 18, 19 and 20.

The problem is that the meaning of these numbers lives only in the comments. The same numbers recur in the search-condition builder, the HTML filler that switches on pat.pTypeId, and HTMLPageControl. A typo or a renumbering in one place fails silently. I want one shared vocabulary, ConstValue.PatternType in CyvaVel.WcfCommon.Entities, that every client file references. Each of these files then needs that using directive. Page types get their own group, ConstValue.PageType (for example CommonRequire for 11), so they aren't mixed in with pattern types.

I'm not introducing an enum, because the other files switch on pTypeId with case labels and compare against pTypeId.Value. Those labels require compile-time constants of the same integer type as pTypeId. The members therefore have to be const ints, not static readonly fields. An enum would force casts everywhere pTypeId is read from the DTOs.

The names have to map one-to-one onto the existing numbers: CheckBox 1, MultiSelect 2, Number 3, Decimal 4, SmallText 5, Date 6, HTML 7, Attachments 10, Picture 11, NamePlus 12, Index 16, Tag 17, Inherit 18, MultiUser 19, MultiStatus 20, PublicPermission 21. I still need to confirm these values in ConstValue before relying on them. Some names don't obviously match the comments. Type 2 is commented as a dropdown here and as a radio box elsewhere, 11 is commented as an attachment, and 20 as area. I'll keep the existing comments and not rename or reinterpret anything, because the intent is purely mechanical.

The edge cases are about preserving behaviour exactly. The order of the chain stays the same. Type 21 still falls into the checkbox branch alongside 1. Number and Decimal still share the text branch. Any type not listed still matches no branch. The SmallText branch's join lookup, the uniqueness and required marks, and the partTreEdit "last index wins" behaviour must not be touched. If any constant's value is wrong, a field will silently render with the wrong control or disappear, so the values are the real risk here.

A test should generate the add and edit templates for a pattern list that covers every listed type and compare the output byte-for-byte with the output from the literal-based version. It needs to include a 21 alongside a 1, both 3 and 4, a 7 and a 10 to check the row-splitting markup, and two index fields in the edit variant. A small assertion on each ConstValue.PatternType member's numeric value would catch any mismatch between the names and the numbers stored in the data.